When one canvas is removed while another canvas shares the same show canvas id, the remaining canvas's LED output stops receiving pixel publications. Separately, disposing the render service never actually stops the engine loop through its normal stop path. Remaining canvases should keep publishing, and disposal should reliably halt rendering.

In the canvas removal path, `RemovePixelLayout(renderState.ConfigStoreId)` runs unconditionally under `_pixelGate`. The layout is keyed by show canvas id, so removing any one canvas drops the layout for every canvas with that `ConfigStoreId`, and the comment even admits it cuts off their LED output. I'll only drop the layout when no remaining entry in `_canvases` has that `ConfigStoreId`. This probably relies on the removed canvas already being gone from `_canvases` at that point, which I still need to confirm. Otherwise the layout would never be dropped. Reference counting is an alternative, but a scan of the dictionary is simpler and the canvas count is small.

In `Dispose`, `_disposed` is set before `Stop()` is called, and `Stop` returns early when `_disposed` is true. So the loop only halts if `_engine.Dispose` happens to do it. I'll call `_engine.Stop()` directly and update the comment in `Stop`. Tests should check that a shared-id canvas keeps publishing after its sibling is removed, that the layout goes once the last one is removed, and that disposal stops the engine.